The test suite still asserts that a player who stands up from the table and presses the chat button gets the "Join a seat first.." popup and no chat panel. That rule no longer matches what we want from the game, so the suite should stop requiring it and stay green without a test for a restriction we are not keeping.

Right now ChatWatcherJoinSeatFirst seats the player with AtTable, then calls StandUp. StandUp clicks the BackBtn, steps briefly, clicks StandUpBtn in the GameBackMenu, and waits up to 5 seconds for GM.player.is_watcher. The test then clicks ChatBtn and checks the MessagePopup label and that ChatPanel(Clone) is gone. That pins the watcher-chat block as required behaviour. If the block is being dropped, and the rest of the change probably does that, the test would fail or hold the old rule in place. I could rewrite it to expect the chat panel to open instead. But I am not pinning a new watcher-chat behaviour in this file, so I delete the test outright.

StandUp has no other caller here, so it goes with the test rather than being left as dead code. I still need to search the project for any other use of it or of the popup text before removing it. The other tests in this file, such as SendGift and the ones using OpenInvitePanel, do not depend on standing up, so they should stay untouched. If watcher chat gets defined later, a new test should check that ChatPanel opens for a watcher and that no popup appears.